The helper that stops and cleans up the background update thread in the AutoUpdate form is misspelled as "depose" instead of "dispose". The name misleads readers and is awkward to search for. It should read correctly wherever it is defined and called, with no change in behavior.

The cleanup routine for the worker thread is declared as deposeThread inside the AutoUpdate partial class. It is called from several places: from startUpdate before the short sleep and the updater.start call, from the Finish and Failed branches of the update-state switch, from the shutdown path that stops timerRun and closes the connector, and from the WaitingForNewDevice sequence step. The name is only a typo, but it hides what the method does. I am renaming it to disposeThread. I could add a correctly named wrapper and keep the old name, but the method is private, so nothing outside the class can depend on it. A plain rename is cleaner and leaves no duplicate.

The declaration and every call site have to change together. They are spread across at least two partial-class files, so a single missed caller would break the build. The method body and the order of calls stay the same, so behavior should not change. A successful compile is the main check. A quick search afterward for any remaining "deposeThread" would confirm that no caller was missed.